The P/Invoke declaration for Kernel32's CopyFileEx passes the cancel flag by value, but the Win32 function expects a pointer to a BOOL. As a result, database file copies can fail or misbehave. Callers should keep using the same CopyFileEx signature while the native call receives a correct argument.

Right now CopyFileEx is a DllImport extern whose fifth parameter is a plain bool. The native function's pbCancel is a pointer (LPBOOL), so marshalling a value there pushes 0 or 1 where Windows expects an address. With false it happens to be a null pointer, which the API tolerates. With true, Windows would try to read address 1, which probably means an access violation instead of a cancellation. The mismatch is the bug.

I want the public surface to stay the same, so existing callers compile unchanged. I'll turn the public CopyFileEx into a managed wrapper that forwards to a private extern, CopyFileExNative. That extern takes ref bool cancel and uses EntryPoint = "CopyFileEx". The wrapper passes its local copy by ref. That means cancellation can't be flipped mid-copy through this wrapper, which matches what callers could do before. A test should call the wrapper with cancel true and expect a clean false return with a cancellation error, not a crash. It should also check that a normal copy with false still succeeds.